Loading hero master data fails or gives wrong values on devices whose locale uses a comma as the decimal separator, because the CriticalRatio column (e.g. "0.05") is read according to the device culture. It should parse identically on every locale.

In AcMasterDataHero's record parsing, the CriticalRatio column is read with a plain float.Parse on the token. That call uses the current thread culture, and the comment already admits it: where a comma is the decimal separator, a value like "0.05" can fail to parse or be misread. The master data itself is written with a dot, so the data format is fixed and the device locale should not matter.

The smallest correct fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs System.Globalization imported, and to rewrite the comment to match. I prefer this to changing the thread's culture globally, which would affect unrelated formatting elsewhere. Other numeric columns in this loader, and possibly in sibling master data classes, probably have the same issue and need a look. A test should set the current culture to one that uses a comma separator and check that "0.05" loads as 0.05.